In the test class, the doc comment that describes the disk-permissions test sits above the clipboard test, ClipboardSavedBeforeTheReportComesBackWithAllItsFormats. Anyone reading or hovering over that test sees the wrong summary. The comment should describe the test it sits above.

Right now the summary "The machine's disks (here its root folder) are set, and ApplySecurity is given the System32 folder of SystemRoot, on the disk that holds it" is attached to ClipboardSavedBeforeTheReportComesBackWithAllItsFormats. That test is about clipboard data, including a "Custom" format, surviving the report. It has nothing to do with disks. The text plainly describes DiskPermissionsSetsTheDisksAndSystem32, the next test down, which has no comment of its own. The summary probably ended up above the wrong method when tests were added or reordered.

The fix is to move the comment above the [Fact] attribute of DiskPermissionsSetsTheDisksAndSystem32 and leave the clipboard test without one. I could write a new summary for the clipboard test instead, but the method name already says what it checks, and the aim here is only to move the misplaced text. No test logic, attribute or assertion changes, so behaviour stays the same. The only thing to check is that the tests still build and run as before.